In Solvitra mode, an error raised while the API's own error popup is already on screen does not show properly. The error path expects the shared small error popup to be a Solvitra one, and when it is not, the error never reaches the user and the OK action never runs. The check for whether any popup is open also looks for several Solvitra popup names that do not match the real ones, so those popups can go unnoticed. The error should always appear in the Solvitra small error popup, and OK should close it and run the caller's action.

In the Solvitra branch of the error path, when PlayData.Instance.CheckSolvitra() is true, the code calls GetPopupErrorSmall() and goes straight to GetComponent<Solvitra_PopupController>().DataRepair(...). That works only if the object returned is a Solvitra popup. If the API's OK popup is already up, for example after ApiPopupController.Instance.ShowOkPopup, GetPopupErrorSmall() probably hands back that existing non-Solvitra popup. GetComponent then returns null and the DataRepair call throws. The message is lost and okAction never runs.

I keep GetPopupErrorSmall() as the first choice so the normal case does not change. If the object it returns has no Solvitra_PopupController, I open the Solvitra popup directly with GetPopup("solvitra_error_small_popup") and call DataRepair on that. I considered always calling GetPopup for the Solvitra name, but that would skip whatever reuse GetPopupErrorSmall() does, and I only want to fix the mismatch. The OK callback still calls ReleasePopupErrorSmall() before okAction. I still need to check what ReleasePopupErrorSmall() releases when the popup came from the fallback, so that the Solvitra popup really goes away and the API popup is handled the way it should be.

The boolean check that asks ResourceAccessor.Exist about every known popup uses Solvitra names that do not match the real resources. It asks for "solvitra_download", not "solvitra_download_start_popup". It asks for "solvitra_home_okcancel_midium", not "..._medium". The four error and empty popups are listed as "root_popup_solvitra_*", not the "solvitra_*_popup" form. I am fixing those names so the check sees these popups. "solvitra_empty_midium_popup" keeps its "midium" spelling, because that is the name it is listed under. I should still confirm it matches the real resource.

The test should stand up the failing case. It sets IsSolvitraFlag, shows the API "offline" popup, then calls PopupManager.ShowErrorPopup("third", ...). After a couple of frames it should find "solvitra_error_small_popup" with "third" in its body. Clicking its ok button should close it, the action should add " seen" to the answers, and no exception should appear in the log. The flag has to be reset afterwards so later checks run in normal mode.